The sell radio button's change handler duplicates the buy radio button's logic: reload the chosen side's rate into the rate box, then recalculate. The two copies can drift apart. Switching sides should behave the same whichever radio fires, and the logic should live in one place.

Right now sellChoice_CheckedChanged has its own inline copy of the side-switch logic. Inside a try, it puts b_rate into exchRate when BuyChoice is checked and s_rate otherwise. It then calls tra_amount_Leave and exchRate_Leave so the amounts are recomputed from that rate. Any exception is swallowed by an empty catch. According to the new comment, BuyChoice_CheckedChanged does the same job. I still need to confirm its body matches, including the exception handling, because from here on the sell path inherits whatever it does.

Rather than keep two copies in step, I'll have the sell handler forward sender and e to BuyChoice_CheckedChanged. Since the handler branches on BuyChoice.Checked, it doesn't matter which radio raised the event. A test should switch in both directions and check two things: that exchRate shows the newly chosen side's rate, and that the recomputed values match what buy-side switching produces. It should also check that no error dialog appears if a leave handler throws.